The CDT parsers for studs and angular studs read each line into locals with meaningless names such as x1 to x6 and a bare flag b. Only a comment says that the first three values are dimensions and the next three are the position. The subassembly and multiple-stud parsers have the same problem, and there the names read as the reverse of what the values are. I want every parser to name its values for what they hold, so that a reader cannot mix up dimensions, position or tip coordinates. Parsing behaviour must not change.

In Stud.Parse, the line is deconstructed into x1 through x6 followed by the string fields. Dimensions takes x1–x3, each converted with ToMillimeters, and Position takes x4–x6 as they are. StudAngular.Parse does the same with three angles inserted before the strings. It then loops over peeked lines until a flag named b is set by an "STE;" line. The code is correct, but the names carry no meaning. The only thing stopping someone from swapping the groups is a comment. In the subassembly and multiple-stud parsers it is worse. Names like x/y/z and dx1/dy1/dz1 suggest position and offset, and one comment even admits the names are the reverse of the meaning.

My plan is to rename the locals to dimX/dimY/dimZ and posX/posY/posZ in every parser that reads this layout, so the tuple declaration documents the file format. I'll rename b to ended, which says what the loop condition waits for. In Fastener, dx/dy/dz become tx/ty/tz to match TipPosition next to hx/hy/hz for the head. With accurate names, the apologetic comment in the multiple-stud parser becomes redundant, so I'll trim it. I'm sticking to renames and not pulling out a shared helper for the six-double prefix. The tuple shapes differ between Stud, StudAngular and the subcomponents, and a helper would be a behavioural refactor rather than a clarity fix.

Nothing else should change. The GetValues type arguments, the ToMillimeters calls on the first three values only, the switch on function ids and the exception for unknown commands all stay as they are. Existing tests, if any, should still pass. A useful test would parse a stud line whose six numbers are all distinct and assert that Dimensions comes from the first three (converted) and Position from the next three. A second test would check that an angular stud stops consuming lines at "STE;".